When an error is re-written through the wrapper's WriteError with an explicit target object, that target is ignored. The record keeps the original error's target instead. Callers and tests that inspect TargetObject, such as server error messages for a missing cloud extension, therefore see the wrong value.

Right now WriteError(errorRecord, targetObject) passes both arguments to RebuildErrorRecord. That method builds a new ErrorRecord from the exception, the FullyQualifiedErrorId and the category, but it uses errorRecord.TargetObject and never reads the targetObject parameter. The comments even say the argument doesn't reach the new record, so the parameter is dead. The fix is to pass targetObject to the ErrorRecord constructor and to update both comments to match. I could add a separate overload or set the target some other way, but the signature already takes targetObject, and using it is the smallest change. Other details of the source record are still dropped, as before.

If a caller passes null, the target will now be null rather than the original one. Existing callers of this WriteError overload probably need a look to make sure none of them depended on the original target being kept. A test should pin down that the target object passed in shows up as TargetObject on the written error. For example, moving a cloud extension that has been deleted since it was fetched should give an HttpBadResponse error whose target is the server's message, "Cloud extension ce-99 was not found".